The rotation helpers in the math library disagree on which way a positive angle turns. Matrix4.RotationX and RotationZ turn clockwise when seen from the tip of the axis, which is what the view set-up and the rest of the program expect. InitAxisRotated, InitZRotated, Vector3.Rotate, Vector2.Rotate and the angles from Matrix4.Decompose all turn the other way. Callers have to remember which helper they are using and flip signs to match. I want one rule everywhere: a positive angle turns clockwise seen from the axis' tip (about z, x towards -y). Decomposed angles should follow the same rule.

Right now InitAxisRotated builds the usual right-handed rotation from c = cos and s = sin, which turns counter-clockwise seen from the axis' tip. RotationX and RotationZ only get the clockwise behaviour because they pass -angle, and RotationZ's doc comment points out the mismatch ("unlike InitZRotated"). Everything else that goes through InitAxisRotated inherits the counter-clockwise sense, and Vector3.Rotate is one of them. Vector2.Rotate has its own copy of the same formula. Decompose returns angles measured counter-clockwise too. So the library holds two conventions, and the program's callers want the clockwise one.

I'll fix the sense at the root. InitAxisRotated will use s = -sin(angle), so every rotation built from it turns clockwise. RotationX and RotationZ can then pass the angle straight through, and their result stays exactly as before. I could keep the negation inside the named factories and add more wrappers, but that keeps two behaviours alive and keeps the trap for the next caller. The same sign change goes into Vector2.Rotate so the 2D helper agrees. The class summary will state the rule once. InitZRotated probably goes through InitAxisRotated or has to follow it; either way I still need to check it so that it turns clockwise too.

Decompose has to stay consistent with composition. It currently works out standard counter-clockwise angles in both branches, including the degenerate one where rotation.z is set to 0. I'll negate all three angles once, after both branches, so no branch is missed. That way the angles can be fed back through the new Rotate(Vector3), which builds rotations from InitAxisRotated and InitZRotated. Mirror, Scaling and Translation don't rotate and stay as they are. Other callers that use InitAxisRotated, InitZRotated or Vector2/Vector3.Rotate with the old counter-clockwise meaning probably need their signs reviewed. The new preview code should be written with the clockwise rule in mind.

The tests should pin the direction down explicitly:
- RotationZ(π/2) maps unitX to (0,-1,0).
- RotationX(π/2) maps unitY to (0,0,-1).
- Rotating (2,1,5) by π/2 about the z axis through (1,1,0) now gives (1,0,5).
- The bounding-box test that rotates by InitZRotated(π/2) and translates by 10 in x now expects min (10,-2,0) and max (11,0,1), while width 1 and depth 2 stay the same.
- The decompose round-trip test should keep passing, which checks that the negation in Decompose matches the new construction.